When rich-text content is exported to HTML, each paragraph's div and each run's span currently write their style attributes inline. The output should instead reference shared named styles through a class attribute. That keeps the generated HTML consistent with the exporter's shared style collection and makes it smaller.

At the moment, when the rich-text converter opens a paragraph, it copies the selection alignment and indents into m_RichParagraph. It then appends a div whose attributes come from m_Owner.Styles.FromRichParagraph(...).WriteHtmlAttrs(). Font runs work the same way: a span built from FromRichFont(...).WriteHtmlAttrs(). So every element carries its own full set of style attributes. The owner's style collection is being changed to hand out shared styles by lookup, and the surrounding code (for example, the body style is now reached through exporter.Styles.FindStyle) is moving toward that named-style API.

I'll switch these two call sites to GetParaStyle(m_RichParagraph) and GetTextStyle(m_RichFont), and emit each result's GetClassAttribute(). Equal paragraph or font settings should then reuse the same class rather than repeat the attributes. The lookup presumably dedupes by value, which I still need to confirm. I also need to confirm that the class definitions are actually written into the stylesheet. A test should export rich text with repeated and differing fonts and alignments. It should check that matching runs share one class and that each class resolves to the right CSS.